The shop screen that builds the six bird tiles is hard to read. Its loop keeps its state in variables called tmp, tmpInt and tmpScore. The Transform that holds either the price text or the bird picture is called MonkeyImage. The switch statements key on the odd expression i*1*1+"". The spike and candy spawning scripts have the same throwaway names. Anyone who changes the shop prices, which have to match SelectGFX, has to decode all this first. I want the names to say what they hold and the redundant expressions gone. The behaviour must stay exactly the same.

The tile-building loop in InitBuyNewBird runs over six slots. For each slot it reads PlayerPrefs "Unlocked"+i. If the value is positive it instantiates TransO; otherwise it instantiates Cube at a slightly different x. A switch then picks a price per index, and a second switch picks one of birdGfx0..birdGfx5. The tile is named after its index and stored in birds[i]. All of this works, but the names hide it. The class field tmp holds the tile that is currently being built. tmpInt is the unlock flag. tmpScore is the price, not a score. MonkeyImage is sometimes the "Value" text child and sometimes the "BirdSprite" child, and it never has anything to do with a monkey.

The problem is readability, not logic. The prices carry a comment saying they must match what SelectGFX charges. Anyone who checks that has to work out first that tmpScore means price. So I'll rename tmp to tile, tmpInt to unlocked, tmpScore to price, and MonkeyImage to tileChild. The last name fits because it really can be either child. I'll also declare unlocked and initialise it on the same line.

The switch expression i*1*1+"" is just i+"". Multiplying by one twice changes nothing, so I'll drop it. I'm tempted to replace both switches with arrays, a price table indexed by i and an array of sprites. That would be cleaner. But it changes the structure, and it makes the price-versus-SelectGFX comparison a different sort of read. I'll keep the string switches so this stays a pure rename with no change in behaviour.

tile stays a private field rather than becoming a local. Something else in the class might still read it, and I haven't checked. Keeping it a field is the cautious choice, and I can look at that later. The Cube positions, the TransO positions, the bounds-based y spacing, the Find calls and the parent assignment all stay as they are.

The same cleanup applies to the spawning scripts. In initL, initR, initU and initD, each Instantiate result goes into an Object temporary and is then cast to Transform in the next statement. I'll cast straight into the array slot. In rightScript and leftScript, the candy field tmp becomes spawnedCandy, and the loop variables named test, which hold mainLeft or mainRight components, become spike. setCandyPos reads the candy field half a second later, so the field has to stay a field there. The rename must cover every use in the coroutine too.

There's no real edge case, because nothing changes at runtime. A careless rename is the only risk. If I miss one reference, the code won't compile, so the compiler catches it. The one place a mistake could slip through is the switch expression, since a wrong one there would still compile. A test for this can only pin down that behaviour is the same. With "Unlocked1" set and the rest cleared, slot 1 should get TransO with birdGfx1 on its BirdSprite. Slots 2 to 5 should get Cube tiles whose Value text reads 30, 100, 120 and 150. Every tile should be named by its index and parented under birdParent. The spike arrays should still fill in the same order with the same parent.